After a lap is replaced in the lane grid, the stored difference between the two sensors' times ends up on the wrong lap object, and in the relay-pad/touchpad block the difference is not computed at all for relay-pad replacements. In the reverse pass, the difference is also written into the lap's own column rather than the difference column. The source lap should carry the difference for the source position, and the target lap for the target position. The right difference value should show in the right cell for both button/touchpad and relay-pad/touchpad lanes. Timing results depend on these values being right.

The handler recomputes sensor differences when a lap value is moved from a source position to a target position. In each block it takes a time from the replacing values and looks up the other sensor's time with `csRaceControlManager.findOtherSensorValues`, keyed by lap caption. It also finds a `temp` lap object in the other sensor's list so it can store `DiffTP_BT`. The first pass handles the source position. It reads `TargetLap.MilliSecondsReceived` and pairs it with the other sensor at `SourceLap.LapCaption`, but it searches for `temp` using `TargetLap.LapCaption`. So the difference for the source row gets stored on the lap at the target caption, while the time and the column (`SourceIndex + 1` or `+ 2`) refer to the source row. That mismatch happens in the button/touchpad block and again in the relay-pad/touchpad block. I'll switch those `Find` predicates to `SourceLap.LapCaption` so all three line up on the source caption.

The second pass of the relay-pad block handles the target position. Its first branch checks `Sensor.Equals(RUN_MEET_ButtonBT)`. That looks like it was carried over from the button block. In a relay-pad lane the sensor would probably be the relay pad, so this branch likely never runs and `timeRP` stays at `double.MinValue`. The `!= double.MinValue` guard then skips the update without any error. I'll change the check to `RUN_MEET_RelayPadRP`, which the first pass of this same block probably already uses, so both passes test the same pair of sensors.

The touchpad branch of that second pass has a similar mix-up. It looks up `timeRP` and `temp` in `laneUnit.ButtonLapList`, but this block is about relay pad versus touchpad and its first pass uses `RelayPadLapList`. If the lane has no button laps, `temp` is null and the relay-pad time is missing, so again nothing gets stored. Both lookups should use `RelayPadLapList`.

The final `FocusedNode.SetValue` in that pass writes to `TargetIndex`, which is the lap cell itself, not the difference cell. The branches just above compute `columIndex` for this exact purpose, as `TargetIndex + 2` in the touchpad branch. The earlier passes probably already write with `columIndex`, so I'll use that here too. Leaving it as is would overwrite the lap time that was just moved.

I'm not changing anything else about the structure. The code already follows a pattern of a sensor check, a time pair, a `temp` lookup, a column offset and then a write. The bugs are places where one piece points at the wrong lap, list, sensor constant or column. Fixing those pieces in place keeps this block consistent with the others and lowers the risk of side effects. I should still check the button block's second pass to see whether it has the same `TargetIndex` write problem. I'll only change it if it clearly does.

For edge cases, a null `temp` still skips the `DiffTP_BT` assignment, and a missing sensor time still skips the whole update through the `double.MinValue` guard. Both of those should keep working as they do now. A test should replace a lap in a relay-pad/touchpad lane and check three things: the source and target rows each get the correct difference, those values land in the difference column rather than the lap column, and `DiffTP_BT` is set on the lap object whose caption matches each row. A matching test for a button/touchpad lane should confirm the source-side difference is stored on the source caption's lap, not the target's.